When two pressed directions straddle the zero angle on the hat, such as up-left and up-right, the combined hat direction comes out pointing the opposite way (down) instead of up. The reported hat direction should match what the user is actually pressing across the wrap-around point.

The code sums the orientations of the pressed inputs and divides by the count. That is a plain arithmetic mean. The existing comment talks in degrees, but the values are fractions of a turn, so 0.875 and 0.125 average to 0.5, which is the exact opposite of the intended 0. The cause is that the mean ignores wrap-around. A combination like up plus up-left, 0 and 0.875, lands on the wrong side for the same reason.

The general fix would be a vector mean using sine and cosine. On a hat, though, the only realistic combination is probably two directions. So I handle the two-value case directly: if the pair is more than 0.5 apart, I add a full turn to the total before dividing, then take the result modulo 1 to keep it in range. 0.75 and 0 then give 0.875, and 0.875 and 0.125 give 0. Pairs exactly 0.5 apart, meaning opposite directions, stay unadjusted because there is no meaningful answer. Three or more values still get the plain mean. I also update the comment.

Tests should pin 0 and 0.25 giving 0.125, 0.875 and 0.125 giving 0, and 0.75 and 0 giving 0.875. They should also check that a single orientation passes through unchanged.